The Dispose(bool) overrides in EagleClr and the GuiClr code take a parameter named A_0. That name says nothing about whether the call comes from explicit disposal or from the finalizer. I want the parameter named clearly and the same way everywhere, so readers and IDE hints show the standard dispose pattern.

In this file, both the override and the virtual Dispose(bool) take a bool called A_0 and branch on it. When it is true, the first one runs its try block and the second calls Destruct_(). The meaning of that flag is the usual disposing flag, but A_0 doesn't say so. Across the project the same opaque name shows up in virtual, override and sealed override variants. Some carry the MarshalAs(UnmanagedType.U1) attribute and some don't. Several of them have comments that separate the explicit path from the finalizer path.

I'm renaming the parameter to disposing in every one of them and updating each use in the branch conditions. Each method body and each attribute stays exactly as it is. A rename changes no signature in a way that affects overriding, because parameter names are not part of the override match. It could still matter to any caller that passes the argument by name, and that needs a look. Since behaviour doesn't change, a build plus the existing dispose tests should be enough.